The communication library's result enum (`ComErrorEnum` on `WSD9ComHistoryEntry`) now reports a successful transfer as `Ok` instead of `NoError`. This calibration screen still checks for `NoError`, so it no longer builds against the current library. Every completion callback here must keep working as before:

- reading sensor size, flow maximum, flow factor, meter factor and the density coefficients,
- writing changed items,
- updating values after a download.

On success each callback should still store the transmitter value and continue the chain of reads. On failure it should still take the error path, with no change in behaviour.

Each asynchronous completion handler in this screen gets a `WSD9AsyncCommEventArgs` and branches on `e.Result`. The pattern is the same throughout. If the result equals `ComErrorEnum.NoError`, the handler copies the item's `BaseValue` into `Measurements.MeterInfo`. The read handlers then chain the next `Transmitter.ReadTxm`, for example from flow factor to meter factor, then density alpha, then density beta, then serial number. The update handlers refresh the matching input box. `onWriteChangedItemConplete` picks the "was updated" message text, and `onDownloadComplete` checks the dirty flags of several items. Anything other than the success value falls through to the existing failure handling.

The need comes from the library side. The success member of `ComErrorEnum` is now called `Ok`, and `NoError` no longer exists. Every comparison against `NoError` fails to compile. The screen cannot be built until each of these checks names the success value the library now exposes.

I could keep `NoError` alive as a second enum member with the same value. That would leave two names for one state in a shared type, and every caller in the solution already has to be touched anyway. So I compare against `ComErrorEnum.Ok` directly. I keep each comparison as an equality test against the success value. I don't turn it into a "not an error" test, because that would change which results count as success if the enum grows. The success-branch bodies and the failure paths stay exactly as they are.

The main edge case is meaning, not syntax. `Ok` has to stand for the same outcome that `NoError` did, and I should confirm that in the enum rather than assume it. If the numeric value had shifted, anything that persists or logs raw result values would be affected. A second point is the other renamed member. Elsewhere a caller passes `InvalidItemResponse` to mark a dirty item as failed, and that member is now `UnkownError`. The spelling is odd, but it is the library's name and callers must match it. I should search this file for any other enum member besides the success value, although the handlers I'm editing only test for success.

Every other consumer of `ComErrorEnum` must move in step. The obvious ones are:

- the item-list sampler,
- the current-output and RTD calibration tests,
- the backup and restore handlers,
- `ShowItemValue`,
- the simulator write chain.

Some of those files also change their using directives to `using static TelsaVan.WSD9AsyncCom` and qualify the controls namespace with `global::`. That suggests `WSD9AsyncCom` is now probably a type rather than a namespace. This file refers to `TelsaVan.WSD9AsyncCom.WSD9AsyncCommEventArgs` fully qualified, which should still resolve either way. Its unqualified `ComErrorEnum` depends on whatever import this file already has, and that still needs a look. I should grep the whole solution for `NoError` and `InvalidItemResponse` so no caller is missed.

A test should pin down the branch behaviour. Feeding a completion handler a result of `Ok` must update the `MeterInfo` field and issue the next read. For example, `onReadFlowFactorComplete` should set `FlowFactor` and request `itmMeterFactor`. Feeding it any other result must take the failure path and must neither update values nor continue the chain. The solution building cleanly with no remaining reference to the old member names is the first check.